The program tests for the eSocial Windows service build package paths differently from how the programs do, so the paths can disagree. The preferences test also sets the interval without first opening the preferences tab of the configuration window. The tests should use the same paths as the programs and drive the form the way a user does.

Right now the service test builds its package folder with Path.Combine(ambiente.Base, "ServicoeSocialWindows"). The programs build the folder by concatenating the base directory and the name directly. Under the test host the base directory has no trailing separator, so the two can produce different paths. Ambiente is gaining a static Pacote(nome) that concatenates the same way the programs do, and Base is being replaced by it. So this test should call Ambiente.Pacote. Keeping Path.Combine would hide exactly the mismatch the programs hit. Every other user of Base, such as the portal test's setup and its Dispose, has to move to Pacote as well.

In the preferences test, FormCfgSRHeSocial now probably keeps its settings in tabs under tbcConfiguracoes. The interval control lives on tabPreferencias. So inside the same Executar call I select that tab first, then set nudIntervalo to 300. This matches what a user would do, and it means the control is shown when its value changes. The SMTP test does the same with tabSmtp. The assertion should still show that the saved interval is 300.